The photo-picking page keeps its upload queue and settings inside the foreground app, and it stores and reads cropped local copies under a folder private to the page. Nothing outside the running app, such as a background uploader, can reach or agree on that queue. The page should use the same queue and settings that the shared upload component holds, so a photo marked, cropped or removed here shows the same state everywhere. Cropped copies should also be read from wherever that queue keeps them. The visible behaviour, including check boxes, status text and target folders, should stay unchanged.

Right now every queue operation on this page goes through SkyManager's App: App.uploadManager.addFile, removeFile, editFile and fileStatus, its LOG, count and bytes. The album and folder defaults come from App.settings. When a photo is marked local, the slide view opens the stored copy from isolated storage at "SharedImages\" plus the picture name. That queue lives only in the foreground process. The new uploadManager in the agent namespace keeps its own LOG, persists it to a log file, and stores each picture under its FOLDER constant, "/Shared/ShellContent/". So two queues would drift apart, and the page would look for cropped copies in a folder the shared manager never writes.

The fix is to point the page at the shared instances. Every uploadManager and settings access becomes agent.App.uploadManager or agent.App.settings. I'm assuming that static holder exists in the agent assembly; its initialisation still needs a look. The isolated-storage read is built from agent.uploadManager.FOLDER plus the picture name, not a hard-coded string. I don't want to copy the literal path here, because the manager's doc comment already says pages read the stored copy back from that folder. Using its constant keeps the two from diverging. I'm also not wrapping the shared manager behind the old App.uploadManager property. That would hide where the state really lives, and a later change could bring the split back.

Some state stays where it is. App.currentSDfolderId and App.currentSDfolder are per-session choices of this page, so they remain on SkyManager's App. Only their defaults now come from agent.App.settings, using the keys "sdFolderId" with "deviceId" as fallback and "sdFolder" with "Фотографии". The call shapes are unchanged. addFile still takes either a stream with width and height or a WriteableBitmap with a trailing bool. fileStatus still returns -1 for unknown, 0 for saved and 1 for uploaded. The page's logic reads those values as before: 0 starts checked, 1 collapses the check box and shows the overlay, and above -1 means local.

There are edge cases. The first addFile call runs on a ThreadPool thread while the UI thread may read LOG or count. The shared manager takes a lock on LOG in addFile, but I should check that removeFile and the readers do the same, or at least tolerate the race. The path format also changes, from a relative backslash path to a leading-slash path with forward slashes. The concatenation must still produce a valid isolated-storage path for names containing odd characters. Copies already sitting in SharedImages from earlier runs won't be found. A photo the old LOG marks local could hit a missing file in SD.OpenFile. Whether old entries need migrating or the open needs to fall back gracefully still needs a look.

Other files have to follow. Any other page that touches App.uploadManager or App.settings should move to the shared instances the same way, or the split returns. The old members on SkyManager's App should probably go, so stale uses fail to compile. The project also needs a reference to the agent assembly.

A test should pin these down. Queueing a photo here makes agent.App.uploadManager.fileStatus return 0 and raises count and bytes. Cropping writes a copy that the slide view then loads from FOLDER. Removing the photo takes it back to -1. The folder button and the cropped photo's addFile should also keep using the folder recorded in LOG for a photo already queued.